The private method named `discreminator` in this class is misspelled. The same misspelling shows up in a related class's `singleAttributeVectorRuner` field. The misspellings make the code harder to search and read. The methods and fields should carry correct English names, and behaviour must stay exactly as it is.

In this class the scoring path calls `discreminator()` just before `getAvg()`. The comment there says the order matters, because the average has to come from the reshaped scores and not the raw ones. The method itself reshapes singleAttribute in place according to each score's fraction of the max. The only problem is the spelling of its name. I'm renaming it to `discriminator` at both the declaration and the call site. I'm doing this by hand instead of adding an alias, so that no stale name is left behind. The call order and the method body stay as they are.

The companion class has the same kind of misspelling in `singleAttributeVectorRuner`, so I'm renaming that to `singleAttributeVectorRunner` everywhere it is used, including the method doc comment that mentions it. Any other references across the project still need a look, probably through a full build, since a missed rename fails to compile. There's no behaviour change to pin down. Existing tests on the scoring output should keep passing unchanged.